The stack-merging rule now needs each caller to say which merge behaviour it wants. Moving an item into existing stacks of a destination, and topping up slots while filling a planned layout, must ask for the same behaviour the inventory-wide merge uses. Otherwise stacks fill inconsistently between these paths.

Two places in this file merge with InventoryActionRules.MergeAmount and pass only three arguments. The first is the transfer loop: it skips slots that fail InventoryActions.Movable or Compatible, and caps at slot.m_shared.m_maxStackSize when destination is null, otherwise at InventoryActions.StackLimit(destination, slot). The second is the layout fill: it skips out-of-bounds or unmovable slots, adds the result to slot.m_stack, lowers pending, and returns item.m_stack once pending hits zero. MergeAmount's meaning is moving to an explicit boolean mode. The sorting path is to call InventoryActions.Merge(inventory, true), and both of these merges should probably behave the same way, so I pass true here as well.

I prefer stating the mode at every call over adding a default. A default would let a caller fall into the wrong mode without anyone noticing. The same thinking is why the chest-sizing code will call Movable(..., false) explicitly. I still need to check every other MergeAmount caller in the project and give each one a deliberate value. A test should fix what MergeAmount returns with true when the destination is below, at, and above the limit. It should also check that the layout fill still stops as soon as pending reaches zero.